Several test classes each repeat the same title-screen steps to start a new game, and some also clear the static AppData fields by reflection. Starting a game in tests should happen one shared way, so the sequence cannot drift and failing boots show up the same everywhere.

Today, StartGame in this battle test boots with Play.Start. It then waits for TitleForm, presses SELECT twice with frame waits between, types "Terra" as the planet name and waits for GameForm. Before all that, it walks every type in the AppData assembly and nulls each writable static field of type AppData, because Human, Map and the data classes keep the first AppData they meet. Other test classes copy the same key sequence, some with a different planet name. One clears only the fields named apdat_. So the start-up steps exist in several slightly different forms, and here a missing TitleForm or GameForm is not asserted.

I want a single helper on Play that runs those steps, asserts both forms appear, takes the planet name with "Terra" as the default, and returns AppData.GetInstance() while the opening talks are still open. Each test then goes on to Close() or its own settling loop. Dropping the reflection reset here is only sound if the stale statics are renewed on boot. I still need to confirm that Play.Start or the app now handles it. A test should pin down that two games started in a row each see their own AppData in Human and Map.